The "Encrypt files..." command under the Encryption menu is wired through a menu item, a click handler and an Encryption method that are all called "FormsPart1". The name says nothing about what the command does, so anyone reading or maintaining the menu code has to trace the call to learn that it opens a file dialog and encrypts the chosen files. The menu item, its handler and the method behind it should carry a name that states their purpose. The menu text the user sees and the behaviour of the command must stay exactly as they are.

Today the designer file declares a ToolStripMenuItem named mnuFormsPart1 and instantiates it. It places it first in mnuEncryption's drop-down, before mnuSelectEncrypt, mnuSelectDecrypt, mnuSelectProtected and mnuOpenLLK. It gives it the text "Encrypt files..." and hooks its Click to mnuFormsPart1_Click. That handler just calls Encryption.FormsPart1, whose doc comment says it encrypts the files picked in a file dialog. The name "Part1" is unclear and doesn't match the siblings, which are named for what they do (mnuSelectEncrypt, mnuSelectDecrypt). That mismatch is the whole problem.

I'll rename the chain consistently: the field becomes mnuFormsEncryptFiles, the handler becomes mnuFormsEncryptFiles_Click, and the static method becomes Encryption.FormsEncryptFiles. I'm keeping the "mnuForms" prefix rather than switching to something like mnuEncryptFiles. That way the item still sits alongside any other "Forms…" entries that probably exist, and the rename stays a mechanical substitution of the trailing part. The Text stays "Encrypt files..." and the item keeps its first position in the AddRange array, so nothing visible to the user shifts.

In the designer I have to touch every occurrence together: the field declaration, the constructor call in InitializeComponent, the AddRange entry, the Name string, the Text assignment, and the Click wiring. The Name string matters too, so the control's Name matches the field. The handler in the form code and the method in Encryption have to change in step, otherwise the designer's event hookup or the handler's call won't compile. Other files also change and aren't covered here, so I still need to search the whole project for leftover references to FormsPart1 or mnuFormsPart1. That includes any other caller of Encryption.FormsPart1, resource files or settings keyed on the control name, and string lookups by Name.

Since this is a pure rename, the build succeeding is the main check. A test, or a quick manual pass, should pin down that the Encryption menu still lists "Encrypt files..." as its first item and that clicking it still opens the file dialog and encrypts the selected files as before.